Building a sequence edit command in the movie editor fails with a null reference when no project settings are loaded. The duration fallbacks already cope with missing settings. The format-deduction flag should cope the same way, so that editing works without project settings instead of crashing.

Where the sequence edit command is assembled, the code sets the sequence and Is3DEnable. It then reads ProjectSettings.IsUseFirstClipSettings straight into cmd.DeduceFormatFromFirstClip. The existing comment admits this read has no null check, unlike the duration fallbacks above it, and assumes ProjectSettings is always set by this point. That assumption is the cause: if ProjectSettings is null, the dereference throws before ReplaceExistingClip and Position are ever assigned.

I'm wrapping the assignment in a null check so the command keeps its own default for DeduceFormatFromFirstClip. This matches the pattern of the duration fallbacks. The other option is to require ProjectSettings up front and fail early, but that would make this path stricter than the code around it. I'm also rewriting the comment, since it currently documents the old assumption. I still need to check what the command's default for DeduceFormatFromFirstClip actually is.

A test should build the command with ProjectSettings null and confirm that no exception is thrown, the flag keeps its default, and Replace and Position are still applied. A second case should check that a non-null ProjectSettings still copies IsUseFirstClipSettings through.